In the WPF video capture control, the screen flip and zoom settings are handed to the engine but make no difference to the picture the control shows. Setting Screen_Flip_Horizontal, Screen_Flip_Vertical, Screen_Zoom_Ratio or the zoom shift and then calling Screen_Update leaves the image as it was, always turned upright with no zoom. The displayed image should reflect these settings, including after the renderer is set up. A zoomed picture should stay inside the control's bounds.

Today the constructor gives FImage a fixed ScaleTransform(1, -1) around its centre. The reason is that the 32-bit frames are bottom-up DIBs, so the picture has to be flipped to stand upright. Screen_Update only forwards to FSlave.Screen_Update. The properties for flips and zoom are passed straight through to FSlave. Nothing on the WPF side reads them back, so whatever the engine does with them never reaches the image drawn from the mapped frame buffer.

I plan to build the render transform from FSlave's current values in one private method. The horizontal scale is zoom, negated when Screen_Flip_Horizontal is set. The vertical scale is -zoom by default, to undo the bottom-up layout, and becomes +zoom when Screen_Flip_Vertical is set, since a vertical flip cancels the upright correction. Zoom is 1 + Screen_Zoom_Ratio / 100, so a ratio of 0 gives the old behaviour. This matches a percent-above-100 meaning, which I should confirm against the engine. A TranslateTransform of Screen_Zoom_ShiftX/ShiftY follows the scale, so the shift is applied in unscaled pixels.

I call the method in three places. The constructor calls it in place of the fixed transform. CreateMap calls it after the bitmap is made, because settings may change before Start. Screen_Update calls it after the engine call. Setting ClipToBounds on the control keeps a zoomed or shifted image from painting outside it. Tests should check several cases: the default is upright with scale (1, -1); a vertical flip yields (1, 1); a horizontal flip negates X; ratio 100 doubles the scale; and nothing changes until Screen_Update runs.